In RenderTextureScope, the field holding the scope's render texture is named `text`. That name suggests a string or UI text rather than a RenderTexture, which misleads anyone reading or changing the class. The field should get a name that says what it holds, with no change in behaviour.

RenderTextureScope keeps a private RenderTexture in a field called `text`. In Start it builds a 1920×1080 texture with a 16-bit depth buffer and appends the static `numscopes` counter to its name. It assigns the texture as the parent Camera's targetTexture, creates it, and passes it as `_MainTex` to a fresh copy of the "CamCorder" material. OnDestroy destroys both the texture and the material. The only problem is readability: `text` reads like text content, so a reader has to stop and check the type.

I'm renaming the field to `texture` and updating every use in Start and OnDestroy, with nothing else changing. The field is private and no other code file changes, so nothing outside the class should depend on the name. A Unity Inspector serialized field would carry data tied to the name, but this one is private and not marked for serialization, so there is probably nothing to migrate. Behaviour stays identical, so no new test is needed. A quick check that the scope still renders and frees its texture on destroy is enough.